The shared formatting helpers used by the data formatters are being reworked. The element writer no longer takes the list-type and icon-code flags, and the procedure-note text formatter now has a shorter parameter list. This file still calls both the old way, so it no longer builds. Its output must not change: the FormattedText and FormattedList elements, and the procedure-note text written from an order's ResultingDpnXml, should come out as they do today.

Two places in this formatter write a FormattedText element from the string builder and a FormattedList element from NewLineSeparatedList(arrayList2). Each call passes isListType: false and replaceIconCodes: false by name. The reworked FormatElement in the base formatter takes a name, the text and, in new callers like the custom visit formatter, an optional attribute list. It has no such flags. I drop the two arguments and keep the name and text. What I still need to check is the default path of the new FormatElement. The old calls asked for neither list-type handling nor icon-code replacement, so the default must do neither, or the formatted text changes quietly.

The procedure-note call is the riskier one. Today it passes four named flags: useBullets false, skipEmptySections true, includeQualifiers false, includeMetadataOnly false. The new GetDynamicProcedureNote takes three, and I plan to pass false, false, true by position. Positional booleans are easy to get wrong, so I have to read the new signature and confirm that those three values mean no bullets, empty sections skipped and no qualifiers. Other callers of both helpers need the same update. A test should pin down that FormattedText and FormattedList output is unchanged, and that an order with ResultingDpnXml still produces the same note text, with empty sections left out.